In the start level nothing can be hit. Pressing attack next to the destroyable box leaves it whole, the enemy walks up to the player without ever hurting them, and the player has no way to beat the enemy. Characters have no hurt box, moves never produce a hit box, incoming hits are ignored, and a character that dies plays no feedback. I want real melee combat. Each move should hit everything it touches exactly once, take damage and apply stun. Objects should break, and characters who lose all their life should leave play. This is the core loop of the game.

Every method in the character that should carry combat has an empty body today: `update_hurt_box`, `pre_update_move_hit`, `update_move_hit`, `clear_hit_info`, `play_die_feedback`, `on_die` and the sealed `receive_hit` override. So `hurtBox` is never set, `_hitBox` never leaves its default, no body is ever tested for contact, and a hit that reaches the character does nothing. Other code already reads these fields and calls these methods, so filling them in should bring combat to life without changing their signatures.

For the hurt box I take the sprite data's `MainHurtBox` and give it depth by extending it `HurtBoxHalfDepth` to each side. When there is no sprite data it falls back to `FixBoundingBox3d_s.zero`.

The hit box is only live while the state is `StandMove`. Each frame I reset `_hitBox` and `_hitId`, then walk the current animation's `boxArray`, treating a null array as empty. A box of type `hit` counts if `DisplayedFrame` lies between `time` and `time + duration`, both ends inclusive. I convert it to Fix. When `Direction < 0` I mirror it by negating the x bounds and swapping min and max, so a left-facing attack reaches left. If more than one hit box is active on a frame, the last one wins. That is acceptable for now, but it is a limit worth knowing. There may already be a helper for flipping a 2D box, and that still needs a look; the inline flip is small and obvious.

`update_move_hit` returns early when the hit box is zero. Otherwise it loops over `level.body_count` and skips:
- itself,
- disabled or dead bodies,
- bodies in another `CurrentPlane`,
- bodies whose uid is already in `hitObjectUidList`,
- characters on the same `teamId`,
- destroyables when `CurrentHit.canHitDestroyables` is false.

The overlap test places both boxes at their owners' positions and compares all three axes, inclusive. On contact I record the uid, set `moveHasHit`, and call `body.receive_hit` with the facing direction as the impact vector. The uid list is what makes a move hit each target only once. `clear_hit_info` therefore creates the list lazily, empties it, and resets `moveHasHit`, `moveHasHitNotBlocked` and `_hitId`. Starting a move in `CharacterState` is going to call it, so every move starts clean.

`receive_hit` ignores hits when the character is `Dead` or `Invincible`. Otherwise it records `lastHitReceivedSourceUid` and `playerIdThatHitMeLast` and defers to `base.receive_hit`, which I expect applies the damage. It then sets `hitStunTimer` from the hit's `hitStun` and lets the state react; the state's reaction will switch to `StandHit` unless the character is dead. `on_die` plays the die feedback through `play_die_feedback`, which uses `Data.dieFeedbackRef`. Removing the dead character is left to the level, and I should confirm the level really does that.

This only works together with changes elsewhere:
- `ChangeState` has to actually swap states, which needs `Character` to be settable on the new state.
- `start_move` has to set the move and play its animation.
- The player controller has to start the attack move.
- The AI has to pick the nearest enemy as its target and run `BtAttack`.

The tests should drive the shipped start level through real frames:
- One attack next to the box brings its life to exactly 6. That pins the once-per-move rule, since a repeat hit on later active frames would take more.
- Further attacks leave the box neither alive nor enabled.
- The enemy approaches on its own and lowers the player's life.
- Attacking eventually kills the enemy and removes it from `characterList` while the player stays alive.